Several test classes each keep their own copy of a small helper that writes the game's reputation bar, and one also has its own reader for the bar's width. Every copy hard-codes how reputation is stored, as a rectangle field whose width is the value. Reading and setting reputation should live in one shared place so every test uses the same definition.

Right now HourTests, OvertimeAndTrialTests and ServingTests each declare a private SetReputation that stores a Rectangle(0, 0, width, 28) into "reputationrectangle". ServingTests also defines a Reputation property that reads the rectangle's Width. HourTests has no reader of its own and reads Get<Rectangle>("reputationrectangle").Width inline. The only reason HourTests and OvertimeAndTrialTests import Microsoft.Xna.Framework is that Rectangle. If the height or the field name ever changes, every copy has to be found and edited, and they could easily drift apart.

The fixture already exposes Get, Set and Phase, so reputation belongs next to Phase as Reputation and SetReputation. A base-class helper on GameTest would also work, but the fixture is where the other named-state accessors live. After the move, HourTests can drop its local helper and its XNA using and call game.SetReputation and game.Reputation. The other two test classes need the same edit. The tests themselves keep asserting the same values, such as 210 after a continue, so nothing about their behaviour should change.